The stock-take detail mapping keys t_st_pd_detail rows by branch and check number only. A single check sheet holds one line per material, so every line of the same sheet looks like the same entity to the mapping layer, and those lines collide. Each material on a check sheet should be its own row, identified by branch, check number and material number together.

Right now PdDetailMap marks Branchno (ch_branchno) and Checkno (ch_checkno) with HasPrimaryKey, and maps Materialno (ch_materialno, max length 7) as a plain column with no key flag and no HasRequired. The existing comment admits that two rows with the same branch and check pair collide as one key. A stock-take sheet naturally has many material lines, so keyed lookups, updates and deletes through this mapping probably hit or overwrite the wrong line. The fix that fits the data is to make Materialno the third part of the composite key. I am not adding a surrogate id, because the table's natural identity is branch, check number and material, and the comment in the other detail map points the same way.

Marking Materialno as a primary key part also changes its nullability: a key column can't be null, so rows without a material number are no longer acceptable, and the old remark about nullability being left to the mapping default goes away. The parallel map in the food branch middleware needs the same key change and the same comment update. The actual table key in the database probably also needs checking so it matches. I'll update the class summary to say the line is keyed by material too. A test should save two lines that share a branch and check number but have different materials, and confirm that both persist and can be loaded separately by their full key.